Many source files in the processor, overclock and memory areas carry using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies and brings up IDE warnings. The unused imports should be gone, with behaviour unchanged.

This file lives in Norrano.VeldeNo.Processor.Intel.Memory. It imports several namespaces that nothing in it appears to use: Norrano.VeldeNo.Processor.Common, Norrano.ElementsParser, Norrano.VeldeNo.Processor.Common.Memory, and three ComputerSystemHardware.Processor.Intel namespaces for CPUID, FamilyModel and Microarchitecture. The other imports, such as Mailbox, Ratio, Memory, Utilities, System.Management, YCC and Xml, probably back real references, so I keep those and drop only the dead ones. The same cleanup runs across the ICC proxy, QuickBoost, Mailbox, AMD ratio and memory overclock files, so the change is a sweep and not a single edit. The file's body stays as it is.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the check I rely on. I should also confirm that no ambiguous name now resolves to a different type. No new test is needed, and the existing tests should pass unchanged.